A zero-duration fade with CameraFade does not stick: the overlay is set immediately, but the component still holds the previous target colour, so later updates can move it back or treat that old colour as the goal. Also, before any fade is started, the component should not act as if a fade has already finished.

When fadeDuration is zero or less, the fade method calls SetScreenOverlayColor with the new colour but never updates m_TargetScreenOverlayColor. Only the timed branch sets it. Code that compares the current colour with the target, or snaps to the target when the fade completes, probably still sees the old target and undoes the instant change. The fix is to set m_TargetScreenOverlayColor in the instant branch as well, so both branches leave the same target state. I keep the instant SetScreenOverlayColor call rather than sending zero durations through the delta path, because that path divides a colour difference by the duration.

fadeCompleteTime defaults to 0, so any check of the form "time has passed fadeCompleteTime" is true before the first fade. If I start it at Mathf.NaN, every ordered comparison against it is false until a fade sets a real value. I still need to check that no other code uses equality or arithmetic on it in a way NaN would break. Tests should cover three cases: an instant fade followed by several frames keeps the new colour, a timed fade still reaches its target, and an idle component does nothing.